The model builder's type switch still uses the old ETypeKind member names Date, Double and Int32. The rest of the node code has moved to the renamed enum (DateTime, Float, Int), so this file no longer compiles. It should map the same kinds to the same CLR types as before.

Right now the switch in the model builder maps ETypeKind.Date to TypeCode.DateTime, ETypeKind.Double to TypeCode.Double and ETypeKind.Int32 to TypeCode.Int32. The enum has been reworked. Elsewhere in the node code I'm replacing Boolean with Bool, Integer with Int and MultiString with Text, and using DateTime, Float and Int throughout. The old member names here probably no longer exist, so this file breaks the build. The fix is to rename the case labels to DateTime, Float and Int and keep every target TypeCode unchanged. Bool, Guid, String and Text already match the new names in this switch.

I'm not adding compatibility aliases to the enum. The other files are switching to the new names outright, and duplicate enum values would make switch labels clash. Float still maps to Double rather than Single, which matches the other files, where Float feeds double calculators and to-decimal conversion. A test should check that each ETypeKind produces the expected CLR type, especially Float→double and Int→int32.